In the instrument startup wiring, the two TCP peak data stream command providers are named `tcpPeakDataStreamCommandProvider` and `tcpPeakDataStreamCommandProvider1`. Nothing in those names says that one wraps the development TCP peak stream server and the other wraps the user server. A reader has to trace each back to its constructor argument to know which command manager should get which, so wiring them the wrong way round is easy. The names should make it plain which provider belongs to the development side and which to the user side. Behavior must stay exactly the same.

Two `TcpPeakDataStreamCommandProvider` instances are built here. The first wraps `developmentTcpPeakDataStreamServer` and is stored in `tcpPeakDataStreamCommandProvider`. The second wraps `userTcpPeakDataStreamServer` and is stored in `tcpPeakDataStreamCommandProvider1`. Later, `developmentCommandManager.ConnectCommandProvider` gets the first and `userCommandManager.ConnectCommandProvider` gets the second. The wiring is correct today. The trouble is only that the trailing "1" carries no meaning, so checking it means scrolling back to the constructor calls. Nearby objects already follow a development/user naming scheme: the servers are named `developmentTcpPeakDataStreamServer` and `userTcpPeakDataStreamServer`, and there is a `userFullSpectrumDataController`.

I will rename the two locals to `developmentTcpPeakDataStreamCommandProvider` and `userTcpPeakDataStreamCommandProvider`, matching the servers they wrap. Each is then passed to the command manager with the same prefix, so a swapped pairing would stand out. I considered a comment or reordering the statements instead, but a name travels with the variable to where it is used, and a comment does not. The single `tcpFullSpectrumDataStreamCommandProvider` wraps only `userTcpFullSpectrumDataStreamServer`. It is passed to `userCommandManager` here. There is no second provider to confuse it with, so I will leave it alone and keep the change small.

The renames are local to this method. Each variable has a constructor line and one `ConnectCommandProvider` call in this file, and I must update both uses so nothing still refers to the old names. I should search the method for any other references to either old name before finishing. The order of `ConnectCommandProvider` calls on both managers stays the same, so command registration order does not change.

In the same pass I am tidying another file. I will remove the stray doubled semicolons after `content = null` in the features command handling. In the get path for full spectrum reference channels, I will drop the misspelled local `enableFullSpectum` and read `_startupController.EnableFullSpectrumReferenceChannels` directly in `BitConverter.GetBytes`. That property is already read for the description string, so the output should be unchanged, assuming the getter has no side effects. That assumption is worth a quick look.

No new behavior needs tests. Any existing test should pin down that the development command manager exposes the TCP peak stream commands bound to the development server, and the user manager the ones bound to the user server. A build confirms no leftover references.